The text-block dialog's rich-text editor shows up as a blank or odd-looking area while the WebView2 control is still starting. The editor should stay hidden until it is ready, so users never see or click an uninitialised surface.

Right now `_editor` is built with just `Dock = DockStyle.Fill`, so it is visible from the start. It is still visible while `EnsureCoreWebView2Async` runs in the async setup. Until CoreWebView2 exists, the control shows a blank area that can take focus or clicks, and nothing useful happens. The invoice design forms have the same problem with their `_preview` controls. There I make them start hidden and set `Visible` to whether CoreWebView2 came up.

For this dialog I create the editor with `Visible = false`. I show it right after `EnsureCoreWebView2Async` returns inside the try, before the empty editable document is loaded. If initialisation throws, control jumps past that line, so the editor stays hidden. I need to check that the catch path still tells the user the editor is unavailable instead of leaving an unexplained empty row. A test should confirm two things: the editor is hidden until initialisation succeeds, and it stays hidden when initialisation fails.